The director-signing-balance-sheet form's code-behind uses throwaway single-letter local names everywhere: `v` and `q` for the loaded records, `t` and `s` for director master objects, and `s` again for SQL text in the save and delete paths. The same letter means a query string in one method and a director entity in another. That makes the page tedious to read and review, and easy to misread during maintenance. Please give these locals descriptive names so each one says what it holds. The page's behaviour must not change in any way: same queries, same parameters, same fields filled.

The page does four things with local variables. When loading a record, it checks that the `RecordId` query string is numeric. It then calls `clsSY.GetSYnewDirector400300()` into `v` and iterates it as `q`. For each item it sets the director dropdown from `q.nMasterId`, fetches a `tblDirectorMaster` into `t` through `BLLDirector.SelectMaster`, copies the name and designation fields onto the text boxes, and formats the signing date. The date shows as blank when it comes out as 01/Jan/1900. In `Save`, a string `s` holds either the UPDATE or the INSERT text for `tblSYnew400301` and is passed to `DCDC.ExecuteCommand`. The delete handler reuses `s` for its DELETE text. `DirectorIdentificationNumberOfDirector_SelectedIndexChanged` also calls a `tblDirectorMaster` result `s`.

Nothing here is functionally broken. The need is readability. The same letter `s` names a SQL string in two methods and an entity in a third. `t` and `q` say nothing about their contents. Anyone tracing how the director fields get populated has to keep re-reading declarations.

I will pick names that follow what the types and usage already suggest. The loaded collection becomes `FillRecord` and each element becomes `Record`. Both director master locals, in the load loop and in the selection-changed handler, become `DirectorMaster`. The name is the same in both places because they hold the same kind of object and serve the same purpose. The SQL text locals in `Save` and in the delete handler become `strQuery`. I considered moving the SQL strings into shared fields or constants, or pulling the field-copying code into a helper used by both the load loop and the selection handler. The duplication in that second area almost invites it. But either would change structure rather than names, and the request is a rename with zero behaviour change. Keeping it to pure renames keeps the review trivial, since each method reads exactly as before apart from identifiers. The casing style for locals is mixed; it follows the existing surrounding naming rather than a new convention.

The edge cases are all about not disturbing anything. The SQL format strings, their `{0}`…`{6}` placeholders, and the argument order to `ExecuteCommand` must stay identical. The nullable `signingDate` object stays as it is, and so does the 1900 sentinel comparison. The null check on the director returned by `GetDirectorFromMemberShip` must keep guarding the same assignments. The else branch that follows it is untouched. I also need to be sure no new name collides with a field or property on the page class. A local called `DirectorMaster` or `Record` could shadow a member of the same name. That still needs a quick look across the partial class and its designer file. The renames are confined to method-local scope, so no other file should need to change.

A test should pin down observable behaviour only. Opening the page with a valid numeric `RecordId` should still fill the dropdown, the name fields, the designation and the formatted date. A stored 1900 date should still render blank. Saving with and without `RecordId` should still issue the UPDATE or the INSERT with the same values. Delete should still remove the row and redirect using `PfrmId`. Changing the dropdown selection should still repopulate the name and designation fields, or fall into the else branch when no director is found.

Beyond that, a successful compile is the main check, because a missed rename would fail to build rather than fail silently.